Two problems with service requests. First, a server that answers with an error status, such as a 404, is treated as a successful download: the error page's body goes to the result as if it were content. It should count as a network failure and leave the result unloaded. Second, a request's saved state includes its request time. Since that state forms part of a pinned tile's page address, fetching again breaks the match between the result and its tile.

Today Execute only treats a null response from GetResponseAsync as a failure, which sets ConnectFailure and raises DownloadError. Any other response, including a 4xx or 5xx, is read and handed to Result. I'll also fail when the status code is outside the 2xx range. In that case I set ServiceException to ProtocolError, so callers can tell it apart from the no-response case, and I keep IsNetworkError true. The test server needs a path that answers 404. The test should check ProtocolError, IsNetworkError, and that the result's Body stays null with IsLoaded false.

WriteToState currently stores RequestedDateTime as a round-trip string with offset, and ReadFromState parses it back. That looked like a fidelity fix, but the state string probably ends up in the pinned tile's navigation URI. Execute changes RequestedDateTime, so refetching yields a different state and the tile no longer matches, and IsPinnedToTile turns false. I could try to compare tiles ignoring that key, but it is simpler and more robust for the state to hold only what identifies the request: Id and Title. So I drop the field from both write and read, along with the now unused globalization import. The existing state test should then assert the saved string is exactly "Id~7|Title~Seven" and that only Id and Title round-trip. A tile test should refetch a pinned result and confirm it is still pinned.